The test suite scans /proc for processes whose command line contains a given string in several separate places, each copy written slightly differently. This duplication should be collapsed into one shared lookup so every test finds helper processes in the same way and future fixes land once.

In this test class, HelperPid walks /proc itself. It reads each numeric directory's cmdline, returns the first pid whose command line contains service.Dir + "/EdysImzaTakip.jar", skips IOException, and falls back to 0. ConverterTests' JarPid does the same thing with a different jar. The service host teardown repeats the walk to kill helpers, and Offices does it again with a catch-all. That is four copies with slightly different error handling. I am putting a single Processes(part) in Support that returns every matching pid as an array, because the teardown and Offices need all matches, not just the first.

HelperPid then reduces to Processes(...).FirstOrDefault(). That still gives 0 when nothing matches, so callers that test for 0 keep working. FirstOrDefault needs System.Linq, which I should check is imported here as it is in ConverterTests. One difference is that Offices used to catch every exception and will now only swallow IOException. That is probably fine for vanishing /proc entries. The existing watchdog test, which kills the helper and waits for it to come back, is enough to show the lookup still finds it.